The Dna2 step components don't build or run consistently against the current node-ID enum. The verify-node-config step's prototype still uses a fully qualified NodeIds type and an unused diagnostics import. Its NodeId, and the defaults of the other steps, should use the current Dna2DLib names so these steps can run in the new Root tests.

The verify-node-config prototype declares its NodeId property as Dna2DLib.NodeIds, and its parameterless constructor, which XmlSerializer needs, sets Dna2DLib.NodeIds.Undefined. The sibling prototypes spell it plain NodeIds and are moving off old names like Invalid, ID_UNDEFINED and ALL onto Undefined and Brodcast. The file also imports StepInterfaces.Diagnostics, which the shown members don't use, and that import is probably a leftover.

I'll drop the namespace qualifier so the type reads as NodeIds, matching the other steps. That relies on a using for Dna2DLib being in effect for this file, which I still need to confirm. Undefined stays the constructor default, so recipes saved without a NodeId deserialize the same way. The Root test that sets NodeId = NodeIds.AxisX and JsonConfigPath on this prototype should pin down that it is assignable from the shared enum. The mismatch message from the verify step should name the node through NodeId, not the whole config entry.